The trade-flow status control in Trading.Desktop.Controls is hard to read in two places. In the layout code, the local that holds half the message label's width is named like a private field. In the switch that fills in session and section names for each trading state, the out-variables are named text through text8, which says nothing about what they hold. A reader has to work out from the surrounding titles which value is a session name and which is a section name, and which state it belongs to. Please give these locals names that say what they hold. Behaviour and the on-screen text must stay exactly as they are.

Today the layout method divides lblTradeFlowMessage.ClientSize.Width by two. It stores the result in a local named _widthLblMessages and subtracts it from widthCenter so the message label sits centred on the control. The leading underscore makes that local look like a field. The name also suggests the full width of several labels, when it is half the width of a single label. I want a name that says plainly it is half the message width, so the centring line reads as what it is.

The larger issue is in the state switch. Each case sets lblSessionName.Text and lblSectionName.Text from values.TryGetValue with ControlsValue.Session and ControlsValue.Section, falling back to an empty string. Every case declares its own out var, because C# scopes these out variables to the whole switch block rather than to a single switch section, so the names cannot repeat across sections. The current code gets around that with text, text2, up to text8. The names are legal but give no meaning. A reader has to look at the title strings set just above to tell whether a value is the current or next session, or the current or next section.

So I name each out variable after the state and role the title text gives it. In the first case the titles say "Текущая сессия:" and "След. секция:", and the ForeColor is set elsewhere in that section. The existing comment about a missing key applies there, and the case is the put-up state, so putUpSessionName and putUpSectionName fit. The second case, green colour with "Текущая секция:", is the active trading state, so activeSessionName and activeSectionName. The third case shows the next session and its section, so nextSessionName and nextSessionSectionName. The fourth keeps the current session and shows the next section, so currentSessionName and nextSectionName. I match these to the title strings exactly rather than guessing from the case labels. That way a name never claims "current" where the label says "След.".

I considered other ways of removing the numbered names. One is pulling the two TryGetValue calls above the switch into a single pair of locals, since every case reads the same two keys the same way. Another is a small helper that returns the value or an empty string. Both would cut the repetition. But they change the shape of the method, and this task is only about readability of names. A plain rename carries no risk of changing which value ends up in which label. The hoisting idea is worth a separate change if someone wants it.

For edge cases, a rename cannot alter behaviour, but I still check the names carefully. All out variables across the switch sections must stay distinct, or the compiler will complain about a duplicate in the enclosing scope. Each condition must still read the same ControlsValue key it read before. The fallback stays "" in every case. The Visible flags on lblSectionEndTitle and lblSectionEndTime are untouched. No other file uses these locals, so nothing else needs to change.

A test, if one is wanted, would pin down behaviour rather than names. For each trading state, feed a values dictionary with and without the Session and Section keys. Then assert that lblSessionName.Text and lblSectionName.Text come out as the stored value or an empty string, and that the message label's X position equals widthCenter minus half its client width. Since this is a UI control, probably the practical check is that the project builds and the panel looks identical in each state.